The shared result enum that our design-side managers return has grown several names for the same outcome. Depending on the file, a failed operation comes back as Failure, Error, RESULT_ERROR, Confirm or Failed_Retry, and success as Success, OK or RESULT_OK. Callers cannot reliably tell what to compare against, and switch statements check for one spelling while the called code returns another. I want every caller and method to speak a single vocabulary of OK, Cancel and Error. The variable-list removal and batch-input code should fail with Error like everything else.

In the variable manager, the removal paths return EnumResult.Failure at every early exit. That covers the interactive removal when HasVariables is false, when a requested item is not in m_oVariables, and when GetChildItems yields an empty list. The two quieter removal variants have the same exits, one of them also returning on a null oMLFile or empty oMLFile.Variables, checking membership against oMLFile.Variables and calling GetChildItemsPrinterConvert. Each method's catch block also calls HandleException and returns Failure. SetInputBatch starts eResult at Failure and switches on the dialog's result, treating the Failure case as the exception path that reports "Message.E_SetInputBatch". Cancel and any other value fall through and are returned unchanged.

The problem is not in this file's logic. The enum carries overlapping members, and each part of the codebase picked its own. The file-saving code uses Success and Confirm. The global-information selection uses RESULT_OK, RESULT_CANCEL and RESULT_ERROR. The variable-adding code uses Success and Failed_Retry. A caller in another file that expects Error from a removal would never match Failure. The add loop, for instance, compares AddVariable's result against one specific member. Collapsing everything to OK, Cancel and Error makes these comparisons meaningful across manager boundaries.

I could keep Failure and make it an alias of Error. That would leave two names that look distinct in a switch, and it would keep the confusion I am trying to remove. I prefer to rename each use so that callers reading the code see exactly one spelling. The change in this file is mechanical: every Failure becomes Error, including SetInputBatch's initial value and its switch case. The early-exit warnings, HandleException calls and control flow stay as they are. The comment in the catch block still says "reported as Failure", so I should update it so it does not mislead.

SetInputBatch needs more care. Its error branch fires only if the dialog or helper that produces the result also returns Error on an exception. If that code still returns Failure, or something else, the exception message silently stops appearing and the value is simply passed back. I need to check what the set-input-batch dialog returns on its failure path and rename it in the same sweep. The same goes for every caller of the removal methods that inspects the result: any comparison against Failure has to become Error, or it will break or misbehave. The other managers are being converted alongside this one, and the sweep probably has to reach the remaining files that reference the old members before those members can be dropped from the enum.

For edge cases, I watch for places where a former "failure" name meant something other than error. In the save flow, the old Confirm meant a copy failure and is being mapped to Error. In the add flow, Failed_Retry is being mapped to Error too. In this file, Failure only ever marks a refused or thrown removal or a failed batch input, so Error is the right target. Cancel keeps its meaning in SetInputBatch's fall-through. Removals that throw partway still leave earlier changes in place with no undo entry. Only the returned value changes.

A test should cover each removal path and expect Error in every case. That means removing from an empty list, removing an item that is not in the list (or not in the given file's Variables), and a selection whose child expansion is empty. A forced exception inside the removal should also return Error after HandleException runs. For SetInputBatch, a stubbed dialog returning Error should trigger the exception report, and a Cancel should come back as Cancel with oBatchCreateItems still null.